Submitting the admin "add board" form with an empty board name is not refused cleanly. The server-side handler runs anyway, even though the required-field validator has flagged the name. The form should stop, leave the board list unchanged, and show the validator's message asking for a board name.

The Button1_ServerClick handler in Admin_BoardAdd goes straight into reading ParentID and Manager and doing the add. It never looks at Page.IsValid. When the client-side validation is skipped, as with a direct post, an empty BoardName still reaches the insert logic. The other admin forms have the same gap: Admin_UserEdit, Admin_UserGrade, both handlers in Admin_UserClass, and the settings page. The smallest consistent fix is one line at the top of each handler that exits when IsValid is false. ASP.NET then re-renders the page with the validators visible. I prefer this to re-checking fields by hand in each handler, because it keeps the rules in the validators that are already declared.

The test posts the form with an empty BoardName. It asserts that the Requiredfieldvalidator1 span is rendered without display:none and carries the text 请输入论坛名称. It also asserts that Admin_Board.aspx renders the same as it did before the post, which shows that no board was created.